The command modes are littered with redundant casts: a mode casts itself to `AbstractTopAndBottomLevelCommandMode` just to call `SnapGizmoPlacements`, and code casts `CurrentSelection` to `AbstractTopologySelection` or the executive to `AbstractExecutive` when the declared types already provide those members. The noise hides intent and makes real conversions hard to spot. The casts should go across the command modes, with behaviour unchanged.

In this extrude-style mode, every gizmo refresh (the property-change path, `MouseUp`, the gizmo update callback and the end of `CreateGizmos`) calls `(this as AbstractTopAndBottomLevelCommandMode).SnapGizmoPlacements()`. `RecomputeGizmoRadius` also casts `SubDExec.CurrentSelection as AbstractTopologySelection` before calling `GetSelectionLocalBoundingBox`. Those casts imply the static types are weaker than they are. They probably date from a time when the class hierarchy or the declared return types were looser. Now the mode presumably derives from `AbstractTopAndBottomLevelCommandMode` and `CurrentSelection` is typed as `AbstractTopologySelection`, so both conversions are identity casts. The `as` form is risky for a different reason. If the type really were wrong, it would give null and fail later with a null reference, which is worse than a compile error.

I am dropping the casts rather than adding helper accessors. Each call becomes `this.SnapGizmoPlacements()` and `SubDExec.CurrentSelection.GetSelectionLocalBoundingBox()`, and the compiler then checks that the member resolves on the declared type. I still need to confirm that `SnapGizmoPlacements` is not hidden or overloaded in a subclass so that the call does not bind to something else. The same cleanup goes into the sibling modes: the slide and segment gizmo modes, the poly-edge mode's `AbstractExecutive` and `AbsGeometricObject` casts, the smoothing brush's executive casts, the selection `Copy()` call, and a redundant `(int)` around `Math.Max`. No behaviour should change, so a test only needs to check that gizmo placement and radius come out the same after property edits and mouse-up.